When a view that subscribes to the shared always-view object is torn down, some of its event handlers stay attached. The disposed view can then still be reached and can keep reacting to events. Every handler a view attaches should be removed at cleanup, so that views can be released cleanly.

The cleanup block in this view already unsubscribes several handlers from objAlwaysView: CultureChanged, OnUploadCompleted, OnAbortSequence and OnHARTReadOnlyModeChanged. It then nulls dtgCtrlItemHandler1. The OnParameterizeReadSequenceComplete handler, objAlwaysView_OnParameterizeReadSequenceComplete, is probably attached elsewhere in the view but is never detached here. After cleanup, the always-view still holds a delegate into this instance. That keeps the view alive, and a later parameterize-read completion would call into a torn-down view. Other views have the same kind of gap with CultureChanged, and those are being fixed alongside this one.

The fix is to add the matching unsubscription next to the others. I keep the same explicit new EventHandler<CustomEventArgs> form used around it. Removal works because delegates wrapping the same method on the same instance compare equal. I still need to confirm the handler's exact name and signature where it is subscribed. A test should dispose the view, then raise OnParameterizeReadSequenceComplete and check that the handler does not run.